After a reward video, the AdsChartboost object shows a congratulations dialog, but the scene builder creates that object bare, with nothing inside it. The player has no close button, so the dialog cannot be dismissed. The object needs its dialog, with a close button that lets the user close the ad screen.

Right now the scene setup calls make("AdsChartboost", null, typeof(AdsChartboost)), which gives a bare object with only the AdsChartboost component. Nothing under it acts as the congratulations dialog or as a button. So the handler that closes the ads on the user's request, closeADSByUser, has nothing to call it. I'll switch to makeFilled, which I take to build out the component's children the same way DiggerInputManager is built elsewhere. Then Resources.wireButton hooks the child "btnClose" to "closeADSByUser". I could hand-build the button with make, but the helpers already exist and keep the setup short.

Edge cases: makeFilled has to actually create a child named btnClose, or wireButton probably fails or quietly wires nothing. I still need to check how wireButton reacts when that child is missing. closeADSByUser must exist on AdsChartboost under exactly that name. A test should check that the built AdsChartboost object has a btnClose child and that clicking it reaches closeADSByUser.